The test helper that turns tap times into a command script places taps slightly off. Each wait is rounded on its own, so over a long run such as 24 taps or a calibration the taps can land a frame early or late. It also cannot begin cleanly partway through a scene, for example after menu clicks. Taps need to land on the exact intended frames. Tests also need a way to put a score on the server the way a player on another device would.

Today `Napauta` treats `alku` as the scene's start. For each tap it writes a wait of `aika - alku - 0.01`, formatted to two decimals, and then sets `alku = aika`. Every wait is a separate floating subtraction that is rounded when formatted, so rounding near the half-hundredth can push a wait up or down, and across many taps the errors can add up. The meaning of the first argument is also muddled: the scene's first frame runs at 0 before any command, and when a script starts after earlier waits and clicks, the caller has to know which frame comes next. I will make the parameter `seuraava`, the time of the next frame. I will convert it and every tap time to whole hundredths once, then write each wait as the difference in frames. After a tap, the next frame is the tap frame plus one. Because every time is rounded on its own from its absolute value, no drift builds up.

Callers change from 0 to 0.01, and the calibration test passes 20.25. The tests should pin the timing down through the recorded times, for example `metronomiAika0` and `pelaajanAika23`. I am also adding `Lisaa`, which sends an add-score request through the `Palvelin` stub so that tests can seed scores from another player.